The GeoPackage processing test runs only on a package whose layers all hold features, so nothing checks what happens when a layer is registered but has no rows. Processing should still return no errors and produce correct output for the other layers, both on the fly and not. The test needs to cover that case so it stays that way.

The test loops over onTheFly true and false. Each time it builds "fp.gpkg" with GeoPackageTests.CreateGeoPackage and passes that straight to Process, which should return no errors. Then it reads the "pts" layer back from the output and checks the first point's X, Y and Z. Every layer in that input has data, so an empty registered layer is never tried, and any code that assumes at least one geometry per layer is left untested.

I plan to keep the fixture helper as it is and change the input inside this test. After creating the package, I open it with Mono.Data.Sqlite and run one command. It creates a table "empty" with fid INTEGER PRIMARY KEY and a geom BLOB column, and adds a row for it to gpkg_geometry_columns as a GEOMETRY column with SRID 2056, z = 2 and m = 0. I wrap the connection in a using block so it is closed before Process opens the file. The test then has to pin down two things. Process must still return no errors with the empty layer present, in both modes. The "pts" coordinates in the output must stay unchanged.